The workbench script is hard to read because of two names. The array that tracks the bench's three crafting slots is named as if it held progress-bar IDs, but each entry is really a flag that is true while that slot is free. The method that fills the recipe panel uses snake_case, unlike every other method in the class. I want clear, conventional names that match what the code does, with the comments updated to match. Crafting and geode opening must behave exactly as before. This is part of a wider naming cleanup across the project.

The workbench has three parallel crafting slots. Their state is a private bool array that starts as three true entries. OpenGeode and Craft first check that at least one entry is true, then take the first true index with Array.IndexOf. They start the CraftProgress coroutine for that index and set the entry to false. When the timer finishes, CraftProgress sets it back to true and clears that slot's image. So each entry means "this slot is free", and the class doc comment already says so. The field is still called _progressBarsIds, which suggests it holds identifiers for the progress bars. Every reader has to rediscover what the booleans mean, and a check like "IndexOf(_progressBarsIds, true)" reads as nonsense.

I'm renaming the field to _freeSlots. Then "IndexOf(_freeSlots, true)" reads as "first free slot", and "_freeSlots[index] = false" reads as "mark busy". I also considered replacing the bool array with a slot object or a queue of free indices. That would change the structure, and the parallel indexing with progressBars and _progressImages would need reworking. This task is only about naming, so the representation, the order of operations and the fixed size of three all stay as they are. The field is private, so the rename only touches this class. I'll update the doc comment that names it.

The second name is show_recipe. It is public, snake_case, and called from UpdateDisplay. The comment in the setup code says the recipe panel stays hidden until it runs. I'll give it the PascalCase name ShowRecipe and fix that comment. Because the method is public, this rename carries real risk. Other scripts may call it. If a button's OnClick or another UnityEvent was wired to it in a scene or prefab, the serialized listener stores the method name as a string. That binding would break silently and only log a missing-method error at runtime. I still need to search the scenes and prefabs, as well as the code, for references to the old name and rewire any I find.

This pass goes with similar renames elsewhere. The misspelled loop variable colider becomes collider. The two tilemap cell positions in TestWall get names that say which is current and which is behind. The loop variable passed to entity.Move becomes direction rather than node. SpellIcon's _name field, which actually holds the ManaCost child's text, becomes _manaCost. SpellBar's access to that field changes along with it. None of these should change behaviour either.

Since nothing should behave differently, the useful tests pin down the current behaviour. With enough ingredients, three crafts or geode openings fill the three slots in index order. A fourth attempt does nothing and consumes nothing. When a slot's timer ends, that slot becomes free again, its image clears, and the next craft takes the lowest free index. The recipe panel stays hidden until a recipe is selected. It fills in whenever UpdateDisplay runs, including through any UI event that was bound to the old method name.